When a movie's thumbnail, cover and backdrop images are written to their folders, they are saved by file name through the imaging library. Every other file access in the program, including the exists and delete checks just before each save, goes through the normal file APIs. The images should be written the same way, so a path that works for the rest of the program also works for them. The cover must keep its current encoding.

For each image, the code deletes any existing "_thumb.jpg", "_cover.jpg" or "_backdrop.jpg" with File.Exists and File.Delete. It then calls Image.Save with the bare path. The thumb and backdrop are saved as Jpeg. The cover is saved with no format, so it is encoded in the image's own format even though the name ends in .jpg. Handing the path to the imaging layer probably means it is resolved and opened differently from the File calls beside it. That can make a path that passed those checks fail at save time. It would also probably fail with something other than the IOException the surrounding catch expects.

My plan is to open each target with File.Create inside a using block and save the image into that FileStream. The thumb and backdrop still get ImageFormat.Jpeg. For the cover I pass _coverImage.RawFormat, which keeps its own-format behaviour, so I only need to reword the comment about it. The using block closes each stream before the image is disposed. The same block exists in another file and needs the same rewrite there. A test should check three things: a file that already exists is replaced, the cover keeps its source format, and no file is left locked afterwards.